When the server answers the identify call with success but an empty body, the client does not start a session, and application events such as COMMON.STARTUP are never sent. An identify reply without a body should still start the session so that engagement events go out normally.

The test fixture has a fake server with configurable Engagements and a recorded list of Events. The failing case is an identify response that carries no body. The client probably expects a payload there, for example a session or engagement id, and either throws or quietly gives up when the content is empty. After that, OnApplicationStarted has nothing to report against, so nothing is sent. I think the fix is for the client to treat an empty identify body as a successful identify with no extra data, fall back to defaults, and carry on with the session. Rejecting the response as an error would leave users of such servers without any engagement tracking.

The fake server needs a new IdentifyWithoutBody switch so it can return the empty reply, and the client code that parses the identify response needs to be checked for null or empty handling. The test should confirm that with engagement INV-1 mapped to COMMON.STARTUP, starting "INVPROSA" and raising the application-started event leads to exactly that one event being sent. It waits on Events the same way the existing tests do.